The test comments open with labels such as "J12", "J13" and "J17" that point to a numbering kept nowhere in the project. A reader cannot look them up, so they mean nothing. Each comment should describe its scenario in its own words, with these stray references removed from every test file where they appear.

In CloseVariantTests, three comments start with a label: "J12:" before the subsidy split, "J13:" before the card top-up sold as the VAT-collection article, and "J17:" before the credit voucher printed through the bill template. Each label is followed by a sentence that already explains what the test checks. The labels point to an outside list a maintainer has no access to, so they give the reader nothing. I will cut the prefix and capitalise the first word, leaving every sentence otherwise as it is.

The same labels appear in VoidTests and in the login and day-closing tests, including the file header "(J2-J7, J23, J24)". They have to go there as well, or the labels will keep looking like something the code depends on. Where a comment only said "J18 with…" or "J19 with…", I need to rewrite a few words so the sentence still names its scenario, for example "A return of goods with the form never opened". Only comments change. Test names, attributes and bodies stay as they are, so no test behaves differently. A search for the pattern J followed by digits should turn up nothing afterwards.